The device class that talks to the camera over USB HID is cluttered with explicit byte casts on hex literals. They appear wherever a command message is built (activate, deactivate, autofocus, shutdown, the light-blink loop) and on every case label in the report switch. The casts add nothing: each value fits in a byte, and the byte arrays beside them already use bare literals. I want these spots to read as plain hex command and report codes. What goes to the device and how incoming reports are handled must not change.

Every place this class builds a CommandMessage writes the command code with an explicit cast: (byte)0x0B and (byte)0x07 when activating or deactivating, (byte)0x03 for autofocus, (byte)0x0D on shutdown, and (byte)0x07 twice inside the light on/off loop that sleeps 300 ms between steps. The receive handler switches on buffer[1] and labels its cases (byte)0x03, (byte)0x65, (byte)0x66, (byte)0x67 and (byte)0x68. The payload arrays next to these calls, such as new byte[7] { 0x01, 0, 0, 0, 0, 0, 0 }, already use bare literals. That inconsistency makes the casts look like they carry meaning when they don't.

They don't carry meaning because C# has an implicit constant-expression conversion. An int constant whose value lies within the range of byte converts to byte without a cast. All the codes here (0x03, 0x07, 0x0B, 0x0D, 0x65 through 0x68) sit well within 0 to 255. So passing 0x0B where a byte parameter is expected compiles to the same thing as (byte)0x0B. Likewise, a case label of 0x65 in a switch over a byte value is converted to the governing type just as the cast version was.

One thing does need checking before I drop the casts, and that is overload resolution on CommandMessage. If its constructor has only a (byte, byte[]) form, nothing changes. If it also has an overload taking an int, or some other integral type, as the first parameter, a bare int literal would bind to that one instead and could produce different bytes on the wire. The cast would then have been doing real work. I'll look at the CommandMessage constructors in the UsbHid library before touching the call sites. For the switch, I should confirm that buffer is a byte array, so buffer[1] is a byte and the labels convert cleanly. If it were something wider, the labels would still compile and match the same numeric values, so behavior would hold either way.

I'm removing the casts rather than going the other way and casting every literal in the payload arrays too. Adding casts everywhere would just spread the noise. Pulling the codes into named constants would be a larger refactor with a naming question attached, and this task is only about readability at the existing sites. Bare hex literals match how the payload bytes are already written.

Nothing else should need to change. The surrounding logic stays exactly as it is: the order of SendMessage calls, the _isActivated assignments, the CameraOn/CameraOff invocations, the button-state handling with _longButtonClickTimer, and the sleeps. The comments about setting _isActivated without waiting for the device, and about the autofocus path blocking the receive thread, describe behavior I'm not touching, so they stay accurate. The cast removal needs to be applied uniformly, so that no cast survives on any of these call sites or case labels and the style ends up consistent across the class.

For verification, a build is the main check. Any literal that failed to convert, or a switch label that no longer matched the governing type, would show up as a compile error. Beyond that, a test worth having captures the messages sent to the device for activate, deactivate, autofocus, shutdown and the light-blink path. It should assert that the command byte and the seven payload bytes are identical to before. It should also feed reports with buffer[1] set to each of 0x03, 0x65, 0x66, 0x67 and 0x68, and confirm the same events and state transitions occur.